The rank-info panel mediator for the cross-server arena is hard to read. In the setup that pools the tab and rank row cells, and in the handler that receives the rank payload, local variables carry generic numbered names. Nothing says which payload slot is the player's tier type, which is the rank and which is the power. The slots are also read out of order, so misreading them is easy. I want these locals named for what they hold so the code can be reviewed and changed safely. Behaviour must stay exactly as it is.

The mediator does two things here that matter for readability. First, it loads the tab cell prefab and the rank row prefab, instantiates ten tab cells under `view.TabGrid_warp` and six row cells under `view.GridRank_warp`, wraps each in an `AISTabRankItem` or `AISRankItem`, and stores them in `tabItemDic` and `itemDic` keyed by the GameObject. Second, `OnRefreshItemData` unpacks an `object[]` payload. It takes the rank list from slot 0 and three uints from slots 1, 3 and 2, in that order. It picks the selected tier config and then decides whether to show the player's own rank and power or the "--" fallback.

The problem is naming, not logic. The prefabs are `loadedAsset` and `loadedAsset2`, and the instances are `gameObject` and `gameObject2`. Those names say nothing about which grid they belong to, and `gameObject` reads like a member of a component. The payload handler is worse. `num`, `num2` and `num3` are read from slots 1, 3 and 2, so the numeric suffix does not even match the slot index. Someone checking whether power and rank are swapped has to trace every use. The code that uses them shows what they mean. `num` goes into `GetCrosspvpRankCfgByType` and is compared against `selectCrosspvpRankCfg.type`, so it is the player's tier type. `num2` must be positive and goes into `Ranking_txt`, so it is the player's rank. `num3` goes into `power_txt`, so it is the player's power.

So I am renaming. The prefabs become `tabItemPrefab` and `rankItemPrefab`, the instances become `tabItemGo` and `rankItemGo`, and the payload locals become `ownTierType`, `ownRank` and `ownPower`. The "own" prefix matters because `selectCrosspvpRankCfg` can point at a tier the player clicked, not their own. Keeping the two apart is exactly what the display condition depends on. I leave `aISTabRankItem` and `aISRankItem` alone, because they already name their type and the change stays narrow.

The code suggests a bigger alternative: replace the loose `object[]` with a typed payload, or reorder the slots so they read 1, 2, 3. Either one means touching whoever raises this notification, and I have not checked that sender in this pass. Reordering indices on only one side would break the data silently. So I keep every cast, index and comparison exactly as it is and change only local identifiers. That includes the `(long)` widening in the tier comparison and the `(int)` cast into the config lookup.

There are no behavioural edge cases to introduce, but I need to be careful that each rename maps to the right old name. Slot 3 must stay rank and slot 2 must stay power. Swapping them while renaming would be the one way this edit could go wrong. The new names must not shadow anything, either. `gameObject` could have been hiding an inherited member, and moving away from it only removes that risk. The loop bounds of ten and six, the `ContainsKey` guards, and the minIndex calculation stay as they are.

Since behaviour should be identical, a test should pin down the display rule rather than the names. It should cover a payload where the tier type matches the selected config and the rank is nonzero, and check that `Ranking_txt` shows slot 3 and `power_txt` shows slot 2. It should also check that a mismatched tier or a zero rank shows "--". A check that both grids still get ten and six registered cells would confirm the setup is untouched.